When the service is set to update companies by registry and tax number and an UpdateCompany request matches a stored company by those numbers, the request's other fields, such as the company name, do not end up in the company's row. Those fields should be written, because otherwise the option looks enabled but quietly changes nothing.

In ExecuteWithCompanyId, when Settings.NeedToUpdateByRegisterAndTaxNumber is on and the lookup finds a row, the code takes srcTable.Rows[0], runs ProceedCompanyRowUpdate on it and hands srcTable to dbexec.Save. The doc comment even says no other field is written on this path. The likely cause is that srcTable comes from a query and carries no proper table name, so Save probably does not know to write to the company table. I want to set srcTable.TableName to SyncConst.Company.TableName just before saving. That is smaller than re-reading the row by id or adding a separate save path, and it reuses the same ProceedCompanyRowUpdate logic. The doc comment has to change to say the other fields are now written. It is still worth checking how dbexec.Save uses the table name.

The test inserts company 201 named 'Old' with registry R201 and tax T201. It sends an UpdateCompany request carrying "Found" plus those two numbers, then waits until the row's COMPANYNAME is 'Found'. The settings dialog saves only while the service is stopped, so the test stops the service, turns the flag on, saves and restarts it. It restores the flag in a finally block the same way, so other tests keep the default behaviour.